When someone clicks the edit-agent button, the check for whether they may edit uses the "reports to" value posted back from the page. That value can differ from the one loaded for the record. The check should compare the current employee against the reports-to value the server set when the record was loaded or defaulted, whatever the page posts back.

Today btnEditAgent_Click parses hfReportsTo.Value, falling back to 0 when it is empty. It then allows the edit only if ui.RSCanWrite holds and ui.RSEmployeeId equals that number. A hidden field carries whatever the browser sends, so the comparison can run against a value the server never set. I want the server to keep its own copy. The value is set in two places: when an existing record's ReportsTo comes out of the data row, and when a new record is defaulted to the current employee. In both places I'll store the int in ViewState["ReportsTo"] next to the existing hfReportsTo assignment, and the click handler will read from there.

I'm keeping hfReportsTo populated because other parts of the page probably still read it, such as the reports-to text and picker; that needs a look before it could ever be dropped. A missing ViewState entry still maps to 0, as an empty field did before. This happens when the ReportsTo column is null or the load path never ran, so the check then fails unless RSEmployeeId is 0. The stored value is boxed, so it must be unboxed back to int. A test should change the hidden field before clicking edit and confirm the result still follows the loaded value.